The flagsSetUserData type exposes its eight optional permission flags as addb through addi. Nothing about those names says which flag means what, so anyone reading or calling the user-data code has to guess or trace values back to the database. The flags should carry names that state their meaning: create, delete, rename and share tags, tag and untag files, supervisor status, and moving shared tags. Every place that reads them should use those names too, including the structural hash and its comment. The hash values themselves must stay exactly as they are today.

The hash method takes the comparer and a unit argument. It folds the eight FSharpOption<bool> fields of flagsSetUserData into one int. It starts from the last field, addi, and ends with the first, addb. Each step adds -1640531527 to the field's GenericHashWithComparerIntrinsic value and to the running hash mixed as (hash << 6) + (hash >> 2). The comment above it says the order and the constant must not change, or stored or cross-build hashes would stop matching. That is the constraint that matters here.

The class definition is being renamed to readable names. In constructor order they are canCreateTags, canDeleteTags, canRenameTags, canShareTags, canTagFiles, canUntagFiles, isSupervisor and canMoveSharedTags. Once those properties exist, the old addb…addi references in the hash no longer compile. So this method has to change with the class.

The mapping is strictly positional. addb becomes canCreateTags, addc becomes canDeleteTags, and so on down to addi, which becomes canMoveSharedTags. The hash should keep folding from the last field to the first. That means canMoveSharedTags, isSupervisor, canUntagFiles, canTagFiles, canShareTags, canRenameTags, canDeleteTags, then canCreateTags. I could reorder the lines into declaration order so they read more naturally, but that would change every hash, which the comment warns against. So I keep the sequence and the constant exactly as they are and only swap the identifiers. The comment's parenthetical names addi as the last field and addb as the first. I update it to canMoveSharedTags and canCreateTags so it still matches the code.

It is easy to misalign one of the eight names, and a swap would not fail to compile because every field has the same type. So I check each line against the constructor's parameter order rather than against what the names suggest. The hash comment is written from last to first, which makes mistakes likelier. The neighbouring renames follow the same pattern of changing names only: showWndLoginResult's parameters, ReturnResultListFunc.Instance, onCanDeleteCheckError, the category_data and file_data fields, and the import-flag comparison helpers. The equality and comparison code for flagsSetUserData, if any exists elsewhere, probably also refers to the old names and needs the same mechanical update. Any callers that construct this type positionally are unaffected, but named-argument callers would need a look.

Nothing about null handling changes. Each flag is still an FSharpOption<bool>, so a None value still goes through the same generic hash with the comparer. Arithmetic overflow still wraps as it does now.

A test should pin the hash for a few fixed flag combinations, ideally taken before the rename, and assert that the values stay identical afterwards. One case should set only canCreateTags and another only canMoveSharedTags. Those two show that the first and last positions remain distinct and in the original order. A case that moves a single Some true across positions would catch any accidental transposition of two adjacent names.